The support service client does not compile. Every Result property on the completed-event argument classes of the support service carries a "do not inline" marking placed on the property itself, and the C# compiler rejects that attribute there. The whole project fails to build, so nothing that uses the support service can run. What is wanted is a build that succeeds, with each Result read still kept out of inlining as before. Each Result must still raise any pending error or cancellation and return the same typed response, unchanged.

Each of these event-argument classes exposes a read-only Result property. Its getter calls RaiseExceptionIfNecessary and then returns results[0] cast to the operation's response type: ResponseInfo, QueryResponse or StringResponse. Above each property sits System.Runtime.CompilerServices.MethodImplAttribute with MethodImplOptions.NoInlining. That attribute is declared for methods and constructors, not for properties. The compiler therefore reports it as invalid on this declaration type, once per property, and the build stops.

The cause is simply where the attribute sits. The intent is clear: the code that reads Result should not have the getter inlined into it. Probably this is so the call that may throw through RaiseExceptionIfNecessary keeps its own frame. A property is not a method, but its get accessor compiles to one, so the accessor is the declaration the attribute really belongs on. I will move the attribute from the property onto the get accessor in every one of these classes and leave the getter body as it is.

The code points to another route: delete the attribute. That would also compile, but it quietly drops the no-inlining intent, and someone evidently wanted it there. Moving it costs nothing and keeps the behaviour the marking was meant to give. I also don't want to restructure the properties into explicit Get methods. Callers read .Result as a property, and changing that shape would ripple into every completion handler.

There are eleven such Result properties in this file, and the fix has to be applied uniformly. A single one left behind still breaks the build, so I will search the file for every remaining MethodImplAttribute on a property declaration, not only the ones I remember. None of these properties has a setter, so there is no second accessor to decide about. The response types and casts stay exactly as they are. A property whose getter reads from a different results index would need a look, but the ones I'm touching all read index 0.

This file is not the only reason the project fails. Several helper types it or its neighbours lean on need to exist for the build to go through. These are the path joining, the error message box and the debug log listener. Also the helper with the PC ID, the request recorder and the form that sends the log on an untrusted answer. Presumably further compile errors surface once this one is cleared. The other service proxy namespaces, such as MediaInfoV04, probably carry the same misplaced attribute and still need a look.

A test should first pin down that the project compiles. Beyond that, reflection can check that for each of these event-argument types, the Result property's get method has MethodImplAttributes.NoInlining among its implementation flags. A behavioural test should construct an instance whose error or cancellation is set and confirm that reading Result throws. Another should confirm that with a normal result object, Result returns that same object typed as the expected response.